The HTTP client fails on some ordinary server replies and URLs. A status line with no reason phrase, such as "HTTP/1.0 200", makes response parsing throw. A Content-Length header written in another letter case is ignored. A URL with no port but with a path gets the path folded into the host. These replies and URLs should work, so that requests such as rank queries succeed.

When parsing the URL, the host is everything before the first ':' if there is one. Otherwise the host is the whole rest of the string, so "host/path" keeps the path in the host. In that case I only need the part before the first '/'. A slash at position 0 is already not treated as a path. For the status line, the code splits headers[0] on spaces and reads resps[1] and resps[2]. A server that sends no reason phrase gives only two parts, and resps[2] throws. The status text is only informational, so an empty string is fine when it is missing. I prefer that to rejecting the response.

The body length comes from an exact "Content-Length: " match. A lowercase header therefore leaves dataLength at 0. I'll make the IndexOf ordinal and case-insensitive. The Substring offset stays the same because the length of the prefix is unchanged. The matching still expects exactly one space after the colon, which I'm not widening here. The test should use a local listener to return "HTTP/1.0 200" with a body and check that the rank request still decodes it.